The read-only overwrite test for "Save As" project can stall. If the first file dialog is still open on a later tick, for example after the overwrite question and the read-only warning, nothing answers it again. It should be picked again with the same path, so the test finishes and checks the warning and cancellation.

Right now the handler remembers the first dialog with a file-name box and queues one `Harness.Pick` for it through `BeginInvoke`, so the pick runs from that dialog's own loop. Any other file dialog gets closed. Message boxes get OK. When the first dialog comes back to the handler on a later tick, it matches none of the branches, so it is left alone. If the application keeps that dialog open after the read-only warning, the test just waits. The ExternalTools helper has the same problem with dialogs that stay open, and there the fix is to pick the same file again each time.

I keep `BeginInvoke`, so the pick still runs from the dialog's own loop, and I re-queue it whenever the first dialog shows up again. A simple flag, set when the pick is queued and cleared when `Pick` returns, stops several ticks from stacking up picks while one is still running, which probably includes the nested question and warning. Folding the `first` assignment into the comparison keeps "close any other file dialog" working as before. The test should still pin down that the read-only warning appears among `h.Dialogs` and that `cancelled.Cancel` ends up true.